The insert method for repair notices in the BLL namespace builds its new `Model.HJGL_BO_RepairNotice` in a local variable whose name has a doubled letter, `newRRepairNotice`. This looks like a typo and makes the code harder to read and search. Anyone grepping for `newRepairNotice` misses it. Please fix the local name so it reads cleanly. Nothing else should change: the same fields are copied, the same record is inserted, and `SubmitChanges` runs as before.

Right now the method gets `Funs.DB` and creates a fresh `Model.HJGL_BO_RepairNotice` named `newRRepairNotice`. It copies ten fields from the incoming `repairNotice`: RepairNoticeId, CH_TrustItemID, ISO_ID, JOT_ID, FilmNum, RepairTag, States, FeedbackMan, FeedbackDate and DefectNature. It then passes the object to `InsertOnSubmit` and calls `SubmitChanges`. The comment above says only those copied fields are stored and every other column keeps its default. The stray extra R in the variable name is the only thing wrong here. It is cosmetic, but it reads like a mistake and it breaks text searches.

The fix is a pure local rename to `newRepairNotice`, applied to every use inside this method. Because the variable is local, nothing outside the method can refer to it, so no other file needs to change. The field list, their order and the insert call all stay as they are. I could also tidy up by inserting `repairNotice` directly or adding more fields, but either would change which columns get written. The comment deliberately says only these fields are stored, so I leave the behavior alone and just rename.

The risk is low. I need to catch every occurrence, including the `InsertOnSubmit` argument, so the code still compiles. An existing insert test, if there is one, should keep passing unchanged. A test should confirm that the ten listed fields round-trip and that other columns keep their defaults.